In a custom level (one made in the level editor), the HUD shows the current trickset, the trickset buttons and ticks, the stop button and the score, but no score messages. The popup that names a trick and shows its points and combo never appears, and the level's result probably does not record the points earned. Custom levels should show these messages the way other levels do, and finishing one should give a real score.

Right now the custom HUD setup builds the ticks, a ScoreDisplay named "CustomScore" with its label, the stop button, the colours, the trickset label and the "CustomTargets" container. It never assigns "messagePrefab". The HUD probably spawns a copy of that prefab for each scoring event. With the field empty, no message shows, and the points may never reach the level result. The end-to-end test that plays a custom level should check that result.Score is at least 400. It should also keep checking that the coins go up by exactly that score.

I want a ScoreMessageCYVATRA called "CustomScoreMessage", with "descriptionLabel", "pointsLabel" and "comboLabel" wired to Widgets.Text children under its own transform. Since it is a template and not a live HUD element, I create it inside an Engine.Assets() scope and do not parent it to the HUD transform t. That way it stays out of the visible hierarchy and is probably treated as an asset. The HUD then instantiates it. Parenting it under t would leave a stray blank message on screen. The message type and Engine need new using directives for CYVATRA.UI and UnityEngine.Hosting. I also update the class summary to say the HUD now carries the score's messages. Whether the message component needs any other fields set is worth a look.